When the order import creates an order in the ERP, nothing in the order-import class can print it. That order's printout is wanted from the import side, through the ERP's documents side. It has to run on the import's own connection and transaction so the new order is visible. Where a program has no printing support, the caller should get a clear failure message.

The order-import class in lormeVan.Set.Zamowienia holds the connection data and ConnectionInfo and has an ErrMsg field, but it has no way to print. Printing sits on the documents side: Fabryka.GetInvoice(idProgramu) returns an IFaktura, which has PrintInvoice taking an IvoicePrintInput. I don't want to copy that printing code here. I'll get the IFaktura from the factory and point its Conn, Trans and Dane at the caller's iConnection. I also pass ConnectionInfo. Sharing the transaction matters, because the order may not be committed yet, and a separate connection probably wouldn't see it or could block on it. The caller marks the request as an order through input.IsOrder.

The factory may return null for programs it doesn't support. In that case I return a failed Message with a Polish error text that names the program id. ErrMsg is cleared first and then mirrors any failure message from PrintInvoice. A test should pin down three things: the null-factory path gives Result false with the program id in the message, the print runs on the supplied connection and transaction, and a failed print leaves ErrMsg equal to the message it returns.